In the orders list, each order row shows its number and status but none of its items, even when the order has line items. Each row should list its first items (for example "2x Vital Tea, 30 sachets") so customers can tell orders apart at a glance.

The cell binds its `ItemsProperty` straight to `OrderDetailBase.Details`. Judging by the property and what the row needs, `ItemsProperty` takes a `List<OrderDetailReply>`, while `Details` is probably an `OrderDetailReply[]`. A Xamarin.Forms binding will not turn an array into a list, so the value is probably dropped without any error. The items property is then never set, and the row builds no item labels. I could widen the bindable property to an `IEnumerable` or change the model's type, but that would touch code outside this cell. Adding a converter on this one binding keeps the fix local. I'll use the project's generic `ValueConverter<List<OrderDetailReply>>` with LINQ's `ToList()`, which needs `System.Linq` imported.

There are edge cases. If `Details` is null, the converter passes null through. If `Details` is ever a type other than an array, the `as` cast also gives null, so I should confirm the model really declares an array. A test should create the cell from the list's `ItemTemplate` and bind it to the first loaded order. It should then assert the exact item label texts in `StackDetails` and the status text.